The 3D rendering code has needless noise in its triangle loops. Each loop declares an iteration variable and then copies it straight into a second local before using it. The loops should read cleanly, with no change in behavior, so the code is easier to follow and maintain.

In this file, two foreach loops walk over TrianglePrimitive collections: first bspBuffer, then the filtered triangles list. Each one names its iteration variable item and immediately copies it into a local called triangle, and the body only ever uses triangle. The copy adds nothing. TrianglePrimitive is used as a reference object here, so the extra local is just an alias. I can rename the iteration variable to triangle and drop the copy. The Visual3D == this filter, the Add into triangles, and the GeometryModel3D cast all keep working unchanged.

The same pattern shows up in the viewport code, which also has redundant "as" casts and temporary locals, so I'm tidying those in the same pass. No logic changes. The risk to watch is a name clash: no other local called triangle may exist in scope. The compiler will catch that. Existing rendering and hit-test behavior should stay identical. No new test is needed beyond confirming the build and the current tests still pass.